Animation parameter actions and triggers have no test coverage. Setting Animator float, bool and int parameters from a state, reverting them when the state ends, ignoring parameters the controller doesn't have, and triggers reacting to those changes all need a test so regressions show up.

The existing condition-trigger tests already have two handy builders: Machine, which makes a StateMachine starting in its first state, and Send, which adds a ChangeStateAction aimed at a target type and state name. Both are private statics on ConditionTriggerTests, so a new animation test class can't use them. I want that class to build a "Hero" machine and a "Watcher" machine whose trigger sends the owner to another state. Copying the helpers would let the two versions drift apart, so I'll make both internal and call them as ConditionTriggerTests.Machine and ConditionTriggerTests.Send. Nothing else in them changes.

The new test should pin down several things. A float parameter set with revertOnStop goes back to 0 once the state is left. A bool set without revert stays true. An int action naming a parameter the controller lacks does nothing harmful. A bool-parameter trigger in the watcher sees the change and moves the watcher to "Moving", and before the hero changes state the watcher stays in "Wait".